Clicking a main menu item sometimes fires the main menu's click event more than once, and clicking a tool that carries no navigation node can crash with a null reference. Each click should raise the event once, and node-less tools should be ignored quietly.

In the setup method, inside the try block, I subscribe OnMainMenuToolClick to UtmMainMenu.ToolClick. If that method runs again (for example when the menu is rebuilt from the NavigationTreeOutcome), another copy of the handler is attached, so a single click calls OnMainMenuToolClick several times. Unsubscribing the same handler just before subscribing is the simplest way to keep exactly one subscription. Removing a delegate that isn't attached is harmless, so the first call still works. I prefer this to tracking a "wired" flag because it needs no extra state.

In OnMainMenuToolClick, the tag is cast with "as" to Tree.INode<INavigationItem>, and the comment there already admits the node can be null. The code then reads node.Data, which throws when it is null. I will also require node != null before raising ToolClick, so tools without a navigation tag do nothing. Tests should check that repeated setup yields one event per click, and that a tool with no tag raises nothing and does not throw.